When a DTD pulls in external files through parameter entities, the DTD schema currently reports each of those files as a separate dependency after loading. Those `.ent` or `.mod` files are pieces of the DTD itself. They are read and documented as part of it, and most of them don't make sense on their own because they rely on entities the main DTD declares. Listing them as dependencies invites callers to load and document them as standalone schemas, which fails or produces junk. The DTD should report no dependencies, while still reading and expanding its external entities as it does today.

Right now every external parameter entity goes through `ReadExternal`, both when it is referenced at declaration level in `Parse` and when it is expanded inside a value in `Expand`. That helper records the path in `mDependencies`, skipping duplicates and skipping `mMainPath`, and then returns the file text. `GetDependencies` turns each recorded path into a `DtdSource`, named after the file without its extension and with `SchemaPath` set. So a DTD that includes something like `common.ent` hands that fragment back as a schema in its own right. That is the wrong model. The fragment is only text spliced into the parent, and it may use `%name;` references that are only declared in the parent. Loading it alone would throw the "not declared before its use" `InvalidDataException`.

I could filter the list, for example by keeping only files that parse cleanly on their own. That would mean test-parsing each file, it would be fragile, and it still misrepresents what they are. The simplest honest answer is that a DTD has no separate dependencies. So `GetDependencies` returns an empty list, and its doc comment explains why. Once nothing reads `mDependencies`, the field, its clearing in Load, and `ReadExternal` all become dead code. The two call sites can go back to `File.ReadAllText(value)` directly, and the expansion behaviour and the depth counting against `MaxDepth` stay as they are. I'll leave `mMainPath` alone. Whether anything else still uses it needs a look, because removing `ReadExternal` drops one of its readers.

The existing test that loads the sample library currently expects a single dependency whose `SchemaPath` is the full path of `common.ent`. It should now assert that `GetDependencies()` is empty. Its other assertions, such as the attribute details and `xml:lang`, should keep passing, which shows the external file's contents are still parsed into the schema.